Buttons bound to our AsyncCommand have their enabled state changed by the command. They turn disabled while it runs and come back enabled when it finishes, which overrides whatever the page itself decided. The page should control the enabled state, and a second tap during a run should still do nothing.

At the moment `AsyncCommand` tracks `_isExecuting`. `CanExecute` returns `!_isExecuting`, and `CanExecuteChanged` fires both when a run starts and in the `finally` block. A bound button re-queries `CanExecute` on each event, so it greys out during the run and is re-evaluated afterwards. That probably throws away an enabled state the page set in the meantime, such as a dialog button the page keeps disabled, or one it disabled on purpose. The cause is the command using `CanExecute` as a busy flag.

I'll make `CanExecute` always return true and stop raising the event. Raising it at all invites the button to recompute its state, so keeping the event and only changing what `CanExecute` returns would still interfere. The event becomes empty add/remove accessors so the interface stays satisfied without an unused field. Re-entrance protection stays: `Execute` still returns early while `_isExecuting` is set, and the `finally` still clears the flag even if the awaited method throws. The class summary needs rewording. A test should check that a second execution during a run is ignored and that a page-disabled button stays disabled after the command completes.